In frmTaxiwayGateMnt, the calls that add a taxi point on a clicked path and set the form's cursor go through helpers with meaningless hex-string names. A maintainer reading the taxiway code cannot tell what these calls do without chasing each definition. The call sites should read plainly for what they do: add a new taxi point, set the cursor. No change in behaviour is wanted.

In this part of frmTaxiwayGateMnt, the map-click branch takes the path from the Tag, moves bsTaxiPaths to it, builds a GeoPoint and then creates the point through c775d0b1482693380cd6e475ef478149f. The refresh block wraps two unnamed calls between cc6649185a2856f487b7c14a1ac9ae4d4(Cursors.WaitCursor, Me) and the matching Default call. Both names hide their purpose. The fix is to call the helpers by readable names: AddNewTaxiPoint for the point and SetCursor for the cursor. The arguments and their order stay the same, and so does the control flow. If an exception fires between the two cursor calls, the reset is still skipped, exactly as today.

The same cursor helper is called from other partial-class files of this form: the import-tab save prompt and the background-worker completion. Those sites need the same rename, or the build breaks. That goes for any other callers too, and I still need to search the project for them. The helper definitions themselves have to carry the new names. I will also check that SetCursor and AddNewTaxiPoint do not clash with existing members or with names inherited from Form. There is no behaviour to test. A clean build is the real check, plus a quick run that clicks a path to add a point and confirms the wait cursor appears and clears.